The playing logic code has misspelled identifiers, such as a carrot-like tile class tracking whether it has been eaten with a field called "eated". These typos make the code harder to read and search. The naming should be corrected across the playing logic without changing behaviour.

In this class, a private bool `_isEated` guards the switch from `_idleView` to `_cryView`. `showCry` sets it only when it is still false. `onTileCollidedAfterBreakIce` sets it when a `kType.hero` tile collides. The name is just bad English, so I rename it to `_isEaten` everywhere: the constructor reset, both guards and the declaration. The field is private, so the rename cannot break anything outside the class. The logic stays the same. The flag still makes the cry play at most once, whichever path fires first.

Alongside this I fix nearby typos in the other playing classes. `onButtleCollidedAfterBreakIce` becomes `onBulletCollidedAfterBreakIce`. That one is an override, so the base declaration and any other overrides probably need the same rename or the build fails. The same goes for `PMap.TH_PRIOTIY_GAME_BTN` at its declaration. No new test is needed. A successful build plus the existing play behaviour (the cry triggering once on a hero collision) is enough to check.